When blank rows in the address/port list are packed upward, some filled rows land at the wrong slot and gaps remain. In an address field, the key that deletes a selection also removes an extra character. Filled rows should close up in order, and that key should remove only the selection.

The compaction loop walks the rows with an outer index i for the slot to fill and an inner index j for a filled row below it. After moving row j up into row i, it sets i = j, so row j becomes the next slot to fill and the inner loop keeps scanning from there. With two or more blank rows above the filled ones, the next filled row is moved into j rather than i+1. That leaves a gap higher up. Changing the outer loop variable from inside the inner loop also makes the order hard to follow. I will break out of the inner loop after each move, so the outer loop fills the next row in turn. The Text assignments still fire the TextChanged handlers, which enable or disable rows, and that part stays the same.

In the KeyPress handler, the branch that cuts the selected text out by hand and puts the caret back never sets e.Handled. The default handling then applies the key a second time. Setting e.Handled = true fixes it, the same as in the other key handlers. Tests should check that rows with several leading blanks pack tightly in their original order. They should also check that this key with a selection deletes only the selected text.